Sync keeps re-uploading the same modified files and never records a successful modification. The check for local changes compares against a timestamp that is not the one the sync path updates. After a modification upload finishes, the sync time is only saved for an in-progress result, never for a completed one. The app also keeps no record of when a manual sync last ran. Folder creation during sync gives up after a single failure.

When walking a synced folder, the code builds `lastmod` from `localFile.LastModified()` as UTC and compares it for exact equality with `syncedFile.LastModifiedTime`. Any mismatch calls `Modify`. Yet `Modify` only writes `file.LastSyncTime` to the database, and only when `UploadHelper.ModifyFile` returns `InProgress`. A finished upload probably reports `Ok`, as the upload service's success path does, so the stamp is never written. Meanwhile the field being compared is not the one `Modify` updates. Together these make the same files look modified on every pass.

I'll stamp `LastSyncTime` when the result is `Ok`, and compare against `LastSyncTime` so the check and the stamp use the same field. The stamp is `DateTime.UtcNow`, not the file's own modification time, and the test is exact equality. So I still need to check that a file just sent is not flagged again on the next pass. I'll update the comment above the comparison to name the field it now reads.

`ManualSync` should save `PrefHelper.LastSyncTime = DateTime.UtcNow` at its start, before any toasts, so the time is kept even when the run fails partway. The `LastSyncTime` property on `PrefHelper` needs confirming. In `Create`, `TryCreateFolderAsync` gets an extra argument of 3, which is probably a retry count. Its signature and the existing null-result toast need a look. Tests should cover two things: an `Ok` modify result writes `LastSyncTime`, and an unchanged file is not sent to `Modify` again.